Function parameters are handled with the wrong grammar rule numbers, probably because the grammar was regenerated and its rule numbering shifted. Rule 95 now means an empty optional declaration-specifiers list, yet FunctionParamInfo still treats it as a two-token specifier/qualifier list. Parameter handling should follow the current rule numbering so parameter types are read correctly.

In FunctionParamInfo's Visit, Case 95 assumes the old production, a type qualifier followed by a specifier_and_qualifier_list, and visits Tokens(0) and Tokens(1). Under the current numbering, rule 95 is `<declaration-specifiers opt> ::= (empty)`. That reduction has no tokens, so indexing Tokens(0) would probably throw or misbehave. The type-specifier rules in TypeSpecifierInfo are being moved to 118–129 for the same reason. The fix is to make Case 95 a no-op: an absent specifier list adds nothing to m_iType. I will not keep the old two-visit body guarded by a token count, because that would hide the stale mapping.

The other cases in this Select, such as 98, should be checked against RuleConstants too, since they may have shifted as well. The neighbouring case that visits a specifier and then recurses stays as it is. A test should parse a parameter whose optional declaration specifiers are empty and confirm that the visit succeeds without adding any specifiers. A second test should parse a normal typed parameter to confirm its type is still collected.